The noncorporate link model in ErpWeb.Services.Models lacks properties for columns its own code and its callers, such as DTO readers and searches, expect. References to link address, link type, verification and audit fields have no matching members, so the services project cannot build cleanly.

The class already holds a region of members, but nothing declares the row columns the rest of the code reads and writes. That includes EntryID, NoncorporateFK, LinkTypeFK, LinkAddress, IsPrimary, IsActive, the verification fields (VerificationCode, DateVerificationCodeSent, DateCodeVerified, CodeVerifiedBy), and the audit and concurrency columns (CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef, SysRowVersion). Callers that reference them probably fail to compile, or mapping silently drops those columns. Sibling models such as the driving licence, passport and occupation classes have the same gap, so I am filling them in the same way at the same time.

I am declaring plain auto-properties at the end of the class instead of widening the existing region, because the callers only need settable columns. Types have to follow the table's nullability. Audit users and dates, DateCodeVerified and DateVerificationCodeSent become nullable, while FKs, flags and SysRowVersion as long stay non-nullable. A test should check that a reader fills every one of these columns, with nulls where they are allowed.